The instrument daily report code (the type that splits one extracted report into three per-date records) should get its static extension helpers from the service's own Domain.Extensions.Extension class rather than from the shared Core library's Extension class. It should also drop imports it does not use. The HIP lab report files need the same fix, so all of them compile against one consistent set of helpers.

This file sits in namespace Brinotro.Service.CentralizedDatabaseSystem.Domain.InstrumentDailyReport and uses `using static Core.Domain.Extensions.Extension`. Name lookup walks outward from that namespace, so the partial name `Core` resolves to Brinotro.Core. The static helpers therefore come from the shared Core Extension class. The file already imports Brinotro.Service.CentralizedDatabaseSystem.Domain.Extensions, and that is probably where the helpers it needs now live, or should live. Pointing the static import at the fully qualified service Extension class removes the dependence on how `Core` happens to resolve. It also avoids ambiguity if both classes define a method with the same name. The HIP lab report files use the identical relative form, so I give them the same fully qualified target.

While I'm here, I drop the imports that look unused: Domain.Dtos, FacilityTags, HIPLinktagValues, HIPLinktagDayValues, Domain.Services and Core.Domain.OData.Filters. I keep the others. The Core Extension class may still be reached from other places, and whether it still exposes these members needs a look. Every helper called here must exist on the service Extension class with compatible signatures. The build is the main check. Existing tests around the instrument daily report output should still produce the same per-date records.